The Yodlee diagnostic log message built in the view model leaves out provider statuses, dataset statuses, update eligibilities and whether a provider needs a login challenge. Support staff cannot tell from the log why a provider refresh stalled. Include these details in the formatted diagnostic message.

The formatter builds a message by calling Append with a key and a value for fields such as exception, retry and workflow. The entry already carries ProviderStatuses, DatasetStatuses, UpdateEligibilities and HasLoginChallenge, but none of them reach the message, so the log drops exactly the data needed to diagnose refresh problems. I'll add one Append call for each of the three collections, joined with commas. If a collection is null I fall back to Enumerable.Empty, so string.Join gets no null. I still need to check whether Append skips empty strings, the way it probably skips null, or whether it writes a bare key.

HasLoginChallenge is a bool and would always print true or false. It only means something for provider-status events, so I pass null unless EventType is YodleeDiagnosticEventType.ProviderStatus. That relies on Append leaving out null values. Tests should cover: each list joined in order, null lists handled without a throw, and loginChallenge appearing only for ProviderStatus events.